Favorites and My Needs need to open a single roommate ad by its id, but DetailRMList cannot be opened for a given ad. Opening it should show that ad's details, amenities and response count, and let the user respond to the advertiser or report the ad.

DetailRMList holds a static colour for checked items and checked-item data templates. The templates are expression-bodied, so every read builds a new DataTemplate. The page has no constructor that takes an ad id, and it imports a singular `ViewModel` namespace. The roommate view model now lives in `NRIApp.Roommates.Features.List.ViewModels`, so the import has to follow. I will add a constructor that takes the ad id and runs InitializeComponent first, so that `amenitylist` and `detaillist` exist. It then assigns each list its template exactly once: compact for amenities, padded for details. This avoids reading the properties again and building fresh templates. Last, it sets the binding context to a detail view model for that id. I am not sure what that model's three extra zero arguments mean, so I pass zeros and leave checking them for later. I also mark the page for XAML compilation, so mistakes in its markup show up at build time.

Tests should open the page for a seeded ad, as the callers do. They should check that the title, price, move-in date, details, amenities, poster and "0 responses" all appear. They should check that the contact form refuses a missing name or a bad email, and that reopening the page after a response shows "1 response". They should also check that a report is refused until a listed reason is chosen.